When a property carries a DataGridView attribute that sets Width or ReadOnly but no Text, the loaded grid column loses its header instead of showing the property name. A missing Text should behave like an empty one and keep the property name as the header.

LoadData copies the attribute's Text into HeaderText only when Text != "". The comment there says an empty Text keeps the property name, but an attribute that never sets Text probably leaves it null rather than "". Null passes that check, so HeaderText gets overwritten with nothing and the column shows no header. The fix is to treat null and empty the same, using the project's IsNull helper rather than adding a second comparison. I still need to check what IsNull counts as empty. Attributes that set Text explicitly, like "名称", must still override the header.

In the grid test I drop Text from the Id column's attribute and keep its Width = 60 and ReadOnly = true. The assertion should expect "Id", "名称", "Value" as headers, with a short comment saying why. The width, visibility and read-only checks stay as they are. That proves an attribute without Text still applies its other settings while leaving the header alone.